Units that belong to the same team as the searching player are still treated as valid targets. They show up in both the lockable-target search and the attackable-target search in ToolManager. Teammates should never be picked as lock or attack targets, so that players stop targeting allies.

Both search loops in ToolManager take each collider's root object, read its UnitStatusControl and player id, and then filter on isEnemyPlayer(temPlayerId, playerId). Only after that do they apply canNotBeLocked or canNotBeAttacked, with getTeamId(playerId) passed in. Allied units are still getting through, so isEnemyPlayer probably compares player identity and not team membership. I still need to check its body to confirm that. The safest fix is to add a team comparison, getTeamId(temPlayerId) != getTeamId(playerId), to both conditions. Changing isEnemyPlayer itself could affect other callers whose meaning I haven't checked.

Both loops need the same guard, or locking and attacking will disagree about who counts as a valid target. The existing code calls unitStatusC.getPlayerId() before it checks unitStatusC, so a null component would already fail there. I'll leave that ordering as it is. A test should place an allied unit and an enemy unit inside the search radius and assert that only the enemy appears in both resulting lists.